Serializing this Ethernet communication object with its ISerializable support stores the MAC address as a PhysicalAddress object. That depends on PhysicalAddress itself being serializable, which it probably isn't on all target runtimes, so saving or restoring these objects can fail. The MAC address should round-trip reliably while keeping the same "MacAddress" key.

Today GetObjectData adds `_macAddress` directly as a PhysicalAddress under "MacAddress". The serialization constructor reads it back with GetObjectNotNull<PhysicalAddress>. That makes the stream depend on how the formatter handles PhysicalAddress. PhysicalAddress is probably not marked serializable, so this likely breaks at save time or load time. A byte array is a plain type that any formatter handles. So I'll store `_macAddress.GetAddressBytes()` and rebuild the address with `new PhysicalAddress(bytes)` in the constructor. I keep the key name unchanged and update both comments so that they describe bytes. I could have stored the string form and parsed it back. Bytes avoid any format ambiguity and need no parse step.

Data already written in the old object form will no longer load, because the stored type changes. I should check whether any persisted data exists. Since GetObjectNotNull still rejects null, an empty address gives an empty array, which should round-trip fine. A test should serialize and deserialize an instance and check that MacAddress, EtherType, InterfaceName, Pcp and Vid all come back equal. It should also cover an empty PhysicalAddress.